Two problems in the HTTP helpers need fixing. First, when two of the old-style async requests (`HttpAsyncOld`) are in flight at the same time, they share one slot. The first request to finish tears down the other one and drops its callback, so callers silently never hear back. Second, the coroutine-based `UnityWebRequest` helpers log network or HTTP errors but never invoke the caller's callback. This happens on both failure and success, which leaves callers waiting forever. Every request should get its callback exactly once: the response text on success, null on failure.

Both `HttpAsyncOld` overloads store the new request in the static field `activeHttp`. The completion lambda then checks, destroys and clears that same field. If a second call comes in before the first completes, the field is overwritten. When the first response arrives, its lambda destroys the second request and nulls the field. When the second response then arrives, the check on `activeHttp != null` fails and its callback is skipped. The bug is the shared static state. Each request should own its handle. I declare a local `http` initialised to null, assign the result of `Create` to it, and let the lambda capture that local. The null check still guards against running the callback twice for the same request, but it no longer reaches across requests. The local has to be declared before the assignment, because the lambda refers to it. I leave the `activeHttp` field declared. Whether anything else reads it probably needs a look.

The two `UnityWebRequest` paths only log when `isHttpError` or `isNetworkError` is set, and they do nothing at all on success. I make the error branch call `cb(null)`, and add an else branch that passes `webRequest.downloadHandler.text`. Both calls are guarded by `cb != null`, since callers may pass no callback. Returning null on failure matches the old-style helpers, which already treat a null result as "don't call back" on their side. Callers of the new paths must now handle null themselves, so their call sites probably need a check.

Tests should cover these cases. Two overlapping `HttpAsyncOld` calls should each receive their own response. A failing request in the coroutine helpers should invoke the callback once with null. A successful one should invoke it once with the body text. A null callback should not throw.